On Linux/Unix, a reference ("参照") entry in the attached-info data that holds an absolute path such as /home/user/pics/ichiro.png is wrongly treated as relative. It gets prefixed with the application's startup folder, so the file or folder is not found and the entry ends up excluded instead of drawn. Absolute Unix paths should work in both the left (file) and right (folder) columns. Windows behaviour must stay the same. Separately, a left-side image should sit to the left of the name box rather than overlapping it.

Where the file and folder references are resolved, the code first checks whether the string has a ":" in it. That check stands for a drive letter or scheme. When there is no colon, it builds Application.StartupPath + "\\" + str and hands that to GET_ICON_FOLDER or GET_ICON_FILE. On Windows this is a fair test for "relative". On Unix an absolute path such as "/home/…" has no colon, so it gets glued onto the startup folder and resolution fails. I expect that is why the entry ends up in al_付随除外.

I want the smallest change that leaves Windows untouched. So I keep the colon test and add one exception: skip the relative branch when the platform is PlatformID.Unix and Path.IsPathRooted(str) is true. Such strings then probably fall through to the path that uses the string as given. I considered rewriting the check to use IsPathRooted alone. I rejected that because on Windows it would also treat "\foo" as rooted and could shift existing behaviour. The same pattern appears four times, for the file and folder cases in both the left and the right handling, so all four get the same condition.

While in the left-side code, I also fix the image rectangle. After its Width is computed from the height and the image's aspect, the image still extends rightward from X. I shift X left by Width so the image ends where the anchor was, before 左線補正 runs. Tests should pin down three things. An absolute image path appears in al_左 and an absolute folder in al_右, both as "参照". Neither is in al_付随除外. A left item's 表示枠.Right does not pass the name box's left edge.